Code that sorts or highlights columns of the kicker reward table has to count legend markers by raw number. Nothing names the columns (position, name, each reward type, total). Callers need named columns that line up with the markers from GetMarkers.

TableSortingHelperKickers hands out its legend, and probably its markers through GetMarkers. But the class gives no name to the columns of the kicker reward table. So any caller that wants to sort by, say, goal rewards must use a bare index and hope it matches the marker order. I want a nested enum, SortingCriteria, whose members follow the legend marker order: Position, Name, the reward columns one after another, and TotalRewards last. A small extension, ToInt, turns a member into the marker index. That way callers write criterion.ToInt() and never cast by hand.

The catch is that the order is a contract. If the marker list is reordered, or a reward column is added, the enum must change too. I'll note that in the summary. I still need to check that the markers really come in this order. A test should check that, for each criterion, ToInt gives the index of the matching marker in GetMarkers, and that the count is nine.